The drag-line game state refers to enum members under names that no longer match what the tile, treasure and monster master-data types define. These are the wall-side checks on a tile, the treasure "contents not yet known" check and the monster size check. The build probably breaks on these references, and the same kind of mismatch appears in other game-state code. I want these references brought into line with the real enum definitions, with no change in behaviour. Dragging a line through open walls, idle animation on unrevealed treasure, and the health-bar offset for non-small monsters should all work as before.

In the drag-line state, a drag step from one tile to the next is allowed only if the current tile's wall on that side (top, bottom, left or right) is open. The code tests this against a "no entry: none" member. Two other places, while handling tiles whose object is a TileTreasureInfo, play the idle animation only when the treasure's contentsType is a "contents: none" member. When the status bar is placed over a touched monster, an extra 5f is added to position.y whenever monsterSize is not the small size. Each of these compares against an enum type or member name that probably no longer exists under that name. So the file does not compile, even though the logic itself is fine.

The cause is drift between the enum declarations and their callers. Sibling code is being moved to the same new names. Another GameState partial checks tile walls against an older design enum, TileInfo.eDesign.None, and is being moved to TileInfo.eWall.Pass. Floor types are moving to MapLoader.eFloorType.Normal, and a window mode is moving to DungeonMonsterWindowView.Mode. I will follow the same names here. The wall test becomes eWall.Pass on each side, the treasure test becomes TileTreasureInfo.eContentsType.Unknown, and the size test becomes MonsterMasterData.eMonsterSize.Small. I could instead add alias members to the enums to keep the old spellings alive, but that would leave two names for one meaning, so I would rather update the callers.

The key point is that each new member must mean the same thing as the old one. "Pass" has to stand for an open wall side, as the comment above the condition describes. "Unknown" has to be the state in which the treasure still shows its idle animation. "Small" has to be the size that gets no extra bar offset. I still need to check the declarations to confirm this, and that no numeric values changed where these fields come from map or master data. I will also update the comment beside the wall check so it names the new member.

To verify, the project should build, and a test should confirm the behaviour is unchanged. A drag through a tile side marked Pass is accepted, and one through a walled side is rejected. A treasure with Unknown contents plays idle. A non-Small monster's bar is raised by 5f, and a Small one's is not.